The login credential check compares the stored and supplied passwords in a way that can stop at the first differing character. How long a failed check takes should not depend on how many leading characters of a guess are right, while matching stays exact and ordinal.

`CredentialMatches` currently rejects an empty or null stored value and otherwise delegates to `string.Equals` with `StringComparison.Ordinal`. That returns as soon as it finds a mismatch, so the work done grows with the length of the matching prefix. I plan to keep the method's signature and its exact, case-sensitive semantics. The change is to always walk the overlapping characters, OR-ing the XOR of each pair into a single accumulator, and to seed that accumulator with the XOR of the two lengths. This way a shared prefix of a different length still fails. I am choosing this over a byte-based fixed-time helper because that would force an encoding step and possibly a framework dependency. I'll also update the class summary to say the comparison runs in fixed time.

A null supplied value now needs an explicit early `false`, because indexing into it would throw. The existing rule for an empty stored value stays as it is. Tests should pin these cases:
- identical strings return true
- a difference only in the last character returns false
- a strict prefix or extension returns false
- a case-only difference returns false
- a null supplied value returns false
- an empty or null stored value returns false